When a prospectus is already open and I start a new one of another type, the app asks whether the current prospectus should be closed. Pressing Cancel does not help: the new prospectus is created anyway and the open work is lost. Cancel should leave the open prospectus, its data and its tabs exactly as they were. A second problem: after a municipal prospectus, which hides the shares tab, a new company prospectus still has that tab hidden. It should appear again for types that use it.

The method that starts a new prospectus first stores the requested type in `prospecTypes` and calls `SetTabs()`. It then adjusts page visibility, and only after that shows the " Zatvaranje informatora" OKCancel box. The answer only decides whether `dsProspect` is set to null. Nothing returns on Cancel, so the code goes on and replaces the data set with a new one. By the time the user is asked, the tabs have already been rebuilt for the new type. Cancel therefore has nothing to protect.

I move the question to the very top of the try block, before the type or tabs are touched, and return on Cancel. Making Cancel return while leaving the box where it is would keep the data. But the tab layout would already belong to the new type, so the box has to come before any state changes. The second bug is in the tab setup code, probably `SetTabs`. One branch hides `xtraTabPage16` (the shares page) for some types, and no code ever makes it visible again. Adding an else branch that sets `PageVisible` back to true fixes this. Other pages that are only ever hidden probably need the same check.

The test drives the real form. It creates a municipal prospectus through `barButtonItem7_ItemClick`, writes an issuer name and checks that the shares page is hidden. It then answers Cancel to the box and calls `Firma_ItemClick`. The same `DataSet` instance, the written value and the hidden page must all stay. A second run answers OK. This time `DataSetName` must be "prospekt_preduzece" and the page must be visible. A WinForms timer finds the message box by its caption and sets its `DialogResult`.